Calling pDokZao_lst today means passing every filter argument, even for a simple lookup by dokzao_id. Callers end up spelling out long rows of zeros, nulls and empty strings. This is noisy and easy to get in the wrong order. Make the filters optional, so a caller passes only the ones it needs and the list behaves the same as before.

pDokZao_lst takes the connection, a transaction, dokzao_id and then about twenty filters: user, contractor, type, a DDane status, several date ranges, the material and settled flags, product id and name, description, and stage id with its condition. Only czy_refresh has a default. So every caller has to write out the neutral values by position. Related list methods such as pDokZak_lst, pDokZaoWyc_lst and pDokBanRap_lst_poz are getting the same treatment, so this is a shared convention, not a one-off. I keep connection, transakcja and dokzao_id required and give everything after them the neutral value callers already pass: 0 for ids and etap_warunek, null for nullable dates and bools and for dStatus, "" for the strings. Overloads would multiply the signatures, and a filter object would break every existing call.

Existing positional calls keep compiling and behave the same. Calls that rely on the defaults behave the same only if the body already treats 0, null and "" as "no filter". The handling of dStatus being null and towar/opis being empty still needs a look in the body. A test should check that a call with just dokzao_id returns the same rows as the fully spelled-out call.